The "visit a room" quest conditions for the function/facility houses never complete. Each condition pairs a house (1st to 4th) with a room (1st to 3rd), and should be met when the player's current zone is that room of that house. Right now the room check can never succeed for any of these houses, so all twelve quests stay incomplete no matter where the player goes. The room part of the current zone ID needs to be read correctly, so that standing in, for example, the 2nd house's 3rd room completes that quest and no other.

Each of these QuestManager checks reads Managers.Procedure.sCurZoneID and splits it into two parts. z_Type1 is the zone ID divided by 1000, compared against 0 to 3 for the 1st to 4th house. z_Type2 is the zone ID divided by 100 minus 100, compared against 0 to 2 for the 1st to 3rd room. Two nested ifs require both to match.

The two parts cannot both match. For z_Type1 to be between 0 and 3, the zone ID has to be below 4000. Then the ID divided by 100 is at most 39, so z_Type2 is negative. It can never be 0, 1 or 2. Subtracting 100 only makes sense for IDs around 10000 and up, and those give a z_Type1 of 10 or more. So the check can never pass for any of the twelve house/room pairs. That fits the report that none of these quests ever complete.

From the comments and comparisons, the ID probably holds the house index in the thousands digit and the room index in the hundreds digit. The room should then be the hundreds digit alone: the ID divided by 100, modulo 10. This matches what z_Type1 already assumes, and it does not depend on any fixed offset. I could instead subtract z_Type1 times 1000 before dividing, which gives the same result. Taking the remainder is shorter and reads more plainly as "the hundreds digit". I also considered moving the split into a shared helper, since the same two lines appear twelve times. I am keeping the change to just the faulty expression so that every condition reads exactly as before apart from the fix.

On edge cases: the lowest two digits, ID modulo 100, are ignored. Every zone within one room still counts as that room, which I assume is intended. A hundreds digit of 3 or more matches none of these checks, which is correct because only three rooms are tested. For IDs of 10000 or above, z_Type1 is 10 or more and fails every house comparison. Those zones stay excluded, as they were in effect before. A negative zone ID, if one is ever used as a "no zone" value, gives digits of zero or below under C# integer division and remainder, and one from -1 to -99 gives a zero for both parts, so it matches the 1st house's 1st room. That would need handling if such a value is used.

The same expression has to change in all twelve conditions, so they stay consistent. Other places in the project might still decode zone IDs with "/ 100 - 100", and they probably have the same bug. That needs a search, but I am not changing them blindly here, since the encoding they expect may differ.

A test should set sCurZoneID to representative values and check which condition reports success. Values like 0, 100 and 200 should satisfy only the 1st house's rooms 1 to 3. Values like 1000, 2100 and 3200 should satisfy the matching house and room for the others. Values with non-zero low digits, such as 1250, should still count as the 2nd house, 3rd room. Values like 300, 4000 and 10000 should satisfy none of the twelve. The test should also check that no two conditions pass for the same zone ID.